The two GetSelectedMZRange overloads, one for a target compound row and one for a qualifier row, are instance methods although they use no instance state. Callers that have no instance of the class at hand cannot compute a selected m/z extraction range. These helpers should be callable without an instance, and their results must not change.

Each GetSelectedMZRange overload reads the row's MZExtractionWindowFilterLeft and MZExtractionWindowFilterRight. When either is null it falls back to MethodSetupConfig.MzExtractionWindowLeft or MzExtractionWindowRight, which are referenced by the type name. It then builds the range with CreateMZRange from SelectedMZ and the window units. None of this looks like it needs `this`. Marking both overloads protected static lets static code and derived types use them without an object. Visibility stays protected, so the change is narrow.

A static method cannot call instance members of its own class without an instance. Before this compiles I have to check that CreateMZRange is static, and also that whatever supplies mzExtractionWindowUnits is static or a local. If either turns out to be instance state, it has to become static too. Otherwise the units have to be passed in as a parameter, or the idea has to be dropped. Related code elsewhere now types qualifier rows through ITargetQualifierRow, which fits the interface-based overloads here. A test should confirm that null and non-null window bounds give the same ranges as before.